Calling CloseWindow on the mini progress bar only hides it, because the closing handler cancels every close request. The window never actually closes, so whatever cleanup should follow a real close does not happen. An explicit CloseWindow call should truly close the window, while other close requests should still just hide it.

Right now Window_Closing sets e.Cancel to true on every close request and hides the window. CloseWindow just calls Close(), so it goes through that same handler and gets cancelled too. The existing comment even says this is the case. Because of that, the real close never happens, and the Window_Closed path never runs. I believe that path shuts down the window's dispatcher, and I still need to check that. If I leave it as is, a thread or dispatcher is probably left running after the owner thinks the bar is gone.

I want to separate the two kinds of request. I'll add a private _closeRequested field that CloseWindow sets before it calls Close(). Window_Closing will return early when the flag is set and cancel otherwise. I looked at checking the sender or the CancelEventArgs instead, but neither tells me who asked for the close, so the flag is the simplest clear signal. The flag is never cleared. That's fine, because after a real close the window is finished. I'll also rewrite the comment so it describes the new behavior. A test should check two things: a user-initiated close leaves the window hidden and reusable, and CloseWindow makes Closed fire.